The tips banner code in TipsUIForm computes its slide-in positions from two locals called temp1 and temp2. This happens twice: a horizontal slide for Tips1 and a vertical drop for Tips2. The names don't say which value is the banner's size and which is the canvas's size, so the position formulas are hard to check against the comment that explains them. I want these variables to have descriptive names so the math reads plainly. The animation must behave exactly as it does now. The same kind of vague-name cleanup is happening in several other scripts.

Both tips methods read the banner's RectTransform size and the canvas's size, the canvas being found via the "_TagCanvas" tag. From those they build startPos and endPos for a DOLocalMove of 0.5 seconds. For Tips1, temp1 is tips.sizeDelta.x and temp2 is the canvas width. The start x is -(temp2/2 + temp1/2) and the end x is -(temp2/2 - temp1/2), which matches the comment's example of -740 to -340 for a 1080-wide canvas and a 400-wide banner. For Tips2, the same pattern uses the .y components with positive signs, so the banner drops in from above the top edge. Nothing is broken. The only problem is that temp1 and temp2 force a reader to trace each one back to its source before the formula makes sense, and swapping them by mistake would be easy.

I'll rename them by role and axis: tipsWidth and canvasWidth in the horizontal method, tipsHeight and canvasHeight in the vertical one. Using width and height instead of a single shared pair of names makes the axis visible right in the formula. I considered a small helper that computes start and end positions for either axis. I'm not doing that: it changes structure, and the sign and axis differences between the two methods would end up as parameters that are less clear than the current inline math. A plain rename keeps the scope trivial and the risk at zero.

The variables are method-local, so nothing outside this file references them and no other code has to change. The arithmetic, the signs, the y or x kept from tips.localPosition, the tween duration and the text assignment all stay exactly as they are. A check only needs to confirm the same positions come out. With the comment's numbers, startPos.x should be -740 and endPos.x should be -340 for Tips1, and the analogous top-edge values should hold for Tips2.